The comp card Paytronix integration still relies on its own copy of the Paytronix result handling and message types, which now live in the shared loyalty Paytronix library, so the comp card code no longer builds against it. Comp card redemptions are also recorded as generic external discounts, so voiding a card cannot find them to reverse. The printed card line shows the wrong figure. Comp cards should build on the shared library, have their discounts reversible, and print the balance left on the card.

Today this class imports `Pos.CompCard.Paytronix.Handlers.Result` for `ResultHandler.CheckResult`, and its siblings import `Pos.CompCard.Paytronix.Messages`. That plumbing has moved into `Pos.Loyalty.Paytronix` and `Pos.Loyalty.Paytronix.Handlers.Response`, so I point the usings there. The shared namespace probably has its own `Resources`, so the bare `Resources.CompCardNegativeBalance` and `Resources.ContactingCompCardsProcessor` become ambiguous. I qualify them as `Properties.Resources` rather than alias the import. `PosClientMessageBox.Show` now wants `Windows.Enums.MessageBoxButtonType.OK` instead of `WindowCommands.OK`. The sibling redeem handler uses the new `ProductType` names (`MenuItem`, `MajorGroup`, `MinorGroup`, `WholeCheck`). The lookup handler builds `AccountLookupWindow` with the shorter constructor.

The behavioural bug sits in the discount source. Redemption calls `ApplyDiscount` with `DiscountSource.External`, but the void path only reverses discounts whose `Source` is `GiftPayment`. It silently skips everything else, so nothing is ever reversed. I tag the discount as `DiscountSource.CompCard` when it is applied and filter on the same value when it is reversed, so both sides agree. Discounts from other sources still need to stay untouched.

For printing, this class reads `CompCardField.Amount` from the order item's `AdditionalData`. What the receipt should show is the balance left on the card, so it reads `RemainingBalance` instead. The enum gains `CardNumberMasked`, `RewardInfo` and `Balance` for the other callers.

Tests should check several things. A redeemed discount carries the comp card source, and voiding reverses it while leaving other discounts alone. The print path skips output when either the remaining balance or the card number is empty. A zero or negative order total still shows the negative-balance message before any lookup.